The report selection formulas that limit records by validity dates and by rescission dates build Crystal `Date(year, month, day)` terms. The day part does not reliably use the standard Visual Basic day-of-month function, because `Day` probably resolves to some other member in these forms. Every such formula across the printing forms should get the correct day of the date, so reports filter on the intended date range.

Here the code builds two filters in parallel. `sSelForm0` gets the Crystal syntax, with `Date(` followed by `Year(PC_dDtIniVig)`, `Month(...)` and `Day(...)`. `sSelForm1` gets the database syntax through `oLib.CR_FormatData`. Only the Crystal terms call `Day`. Within this class, `Day` probably binds to something other than the runtime date function, perhaps an imported member or a name declared in the project. That would mean a build error or the wrong value inside the formula. `Year` and `Month` do not seem to have this problem, so I leave them alone.

I plan to qualify the call as `DateAndTime.Day` at each use. That keeps the exact runtime semantics, including when the argument is wrapped in `CDate` as it is in other forms. Renaming whatever holds the conflicting `Day` would reach further than these filters. Switching to a `.Day` property would assume the variables are typed as `Date`, which I haven't checked. The same pattern appears in the occurrence, payroll print, rescission and financial-record forms. That covers both the start and end validity bounds and the `pffDtRescisao` ranges, so all of them get the same edit. A test should check that the generated formula string for known dates carries the right day, such as 5 or 31, for both the start bound and the end bound. It should also check that the end bound is still omitted when `PC_iTipoFlCalc` is 2.